On Mono, a USGrid with EditOnEnter starts editing a cell as soon as it becomes current, even before the grid has focus. On Windows editing begins only once the grid gets focus. Order-line entry should behave the same on Mono, so typing and Enter land in the intended cells.

USGrid overrides OnPaint and other members, but it leaves BeginEdit and OnEnter to the base class. With EditMode set to EditOnEnter, Mono's DataGridView begins an edit whenever a cell becomes current, focused or not. On Windows the edit starts only when the grid has focus, and from that moment on. So I will gate BeginEdit: with EditOnEnter and ContainsFocus false, it returns False. That alone would mean no edit starts when the grid gets the focus. Mono raises Enter before the grid actually holds focus, so a BeginEdit call straight from OnEnter would be refused. I will post it with BeginInvoke instead, so it runs once focus has settled. ContainsFocus rather than Focused is deliberate: while editing, the editing control owns the focus.

Related fixes probably belong in the same effort. GridTextCell keeps typed text for Object-typed cells. The tests need a helper that types into the editing control. The tests should pin down two things. First, after Grid.Focus, typing and Enter walk through the line and move to the next row with the expected totals. Second, a loaded code such as AMC001 shows up in the editing control and survives moving the current cell and saving.